Multi-line label text does not survive a save and reload on every platform. When text with a CR-LF line break is split, the result depends on the machine's newline, so lines can keep a stray carriage return. A two-line label should reload exactly as entered.

The text setter on DrawText splits the new value on the characters of Environment.NewLine and drops empty pieces. On Windows that covers both CR and LF. Where the newline is a lone LF, the split only breaks on LF, so "标签\r\n二行" leaves a trailing '\r' on the first line. That line is then drawn and saved with it. The round-trip test only uses the single-word label "标签", so it never exercises the split. I am fixing the split to always use '\r' and '\n' explicitly. That keeps the behaviour the comment already describes: no blank line from CR-LF, and blank lines vanish.

I am strengthening the round-trip test rather than adding a new one. It builds the DrawText with empty text, then sets dtype = 1 and TheText to a two-line value, and asserts that the reloaded TheText equals "标签\r\n二行" exactly. What dtype controls is unclear to me; I set it only because it is probably what sends the value through the split path. Equality with the CR-LF form probably depends on how the TheText getter joins the lines back together, so I still need to check that before relying on the assertion.